In the contract document dialog, picking an addressee from the menu behind the addressee button does not reliably update the addressee box. Under Mono the box keeps showing the old address after another one is chosen, so the user cannot see which address the document will go to. The box should show the newly chosen person and address immediately, every time a choice is made, and pressing OK should store that addressee on the document. A test in the contract details tests should cover choosing two addresses one after the other and saving the second.

The confirmation dialog binds its controls to a binding source that holds the confirmation record. The addressee box goes through a binding whose Format handler turns the bound address into a caption using GetAddressCaption. Choosing an entry from the addressee menu sets the record's Addressee property. Today that setter only stores the address id. It raises no notification, and the record class implements no change interface. Under Mono the binding therefore never learns that the value changed, and the box keeps its old text. The stored id itself is probably correct; the problem is what the box displays.

I plan to have ts_DataPersContractConfirmation implement INotifyPropertyChanged and raise PropertyChanged("Addressee") from the setter. I considered relying on the binding source to pick the event up on its own, but the display is what fails under Mono, and I don't want to depend on how its binding code reacts to the event. Instead, the form will subscribe to the record's PropertyChanged right after adding it to the binding source, and for "Addressee" it will call ReadValue on the addressee binding. That forces a re-read through the Format handler. It is a small, explicit step that behaves the same on both runtimes. On .NET it probably does a read the framework would have done anyway, which costs nothing.

Only the addressee setter raises the event. The other properties are auto-properties and their bindings are not reported as broken, so I am leaving them alone. A null addressee still stores a null id and also raises the event. The Format handler then receives null, and GetAddressCaption needs a check to confirm it handles null. The form keeps its subscription for the dialog's lifetime. The record belongs to the dialog, so a leak is unlikely, but I should still check where the record comes from.

The test setup has to clean up the Address rows in the 813000–815999 range, so "Address:AddressID" joins the TestRows.Delete list. Otherwise the inserted addresses would clash on the next run.

The new test gives the user write rights on the Staff group and gives Floria Tosca two addresses, with the Sort values 1 and 2. It then creates a confirmation for contract 813001, clears BasicCache, opens ContractDetailsView on the Documents tab, selects the first grid row and edits the document. Inside the dialog it clicks btnAddressee, picks the menu item whose tag's Str matches the street, and records txtEmpfaenger with its newlines turned into commas. It does this for "Via Giulia 1" and then for "Piazza Navona 2".

The test pins down two things. First, the box follows each choice: the expected text is "Floria Tosca, Via Giulia 1, 00186 Roma;Floria Tosca, Piazza Navona 2, 00186 Roma;". Second, after btnOk the AddresseeId column in PersContractConfirmation is 813002. The second choice exercises the refresh a stale binding would miss. The database check confirms that OK stores the last choice rather than the first.